The classification group version lookups in the SQL repository pass a null first argument with an explicit string cast that adds noise and draws code-analysis warnings. The calls should read plainly while selecting the same method and returning the same results as before.

Right now both lookups build a CaptureObjectStatus and pass (string)null as the first argument, together with classificationGroupIdentity.Id. One lookup calls GetVersions and the other calls GetVersionSummaryCollectionFromDatabase. The cast only tells the compiler the type of the null. It is worth dropping only if each method has a single overload that can take null in that position. If another overload had a different reference or nullable type first, a bare null would be ambiguous and the build would fail. Worse, it could bind to a different overload. So before removing the casts I still need to check the overloads on CaptureObjectStatus.

If the casts are redundant, the compiled calls stay the same and the surrounding try/catch for UserException needs no change. This is part of a wider tidy-up alongside other cleanups in the repository. A test should confirm that both methods still return the versions for a given classification group id when no name is passed.